Several test classes repeat the same conversation scripts. One script makes a heroine the player's partner by hiring her, raising relation and charm, and accepting her confession. Another talks to the Suspicious Peddler and gets past his first greeting. A third has him respawn a dead hero, and a fourth leaves his shop. Each test class keeps its own copy or private helper, and they have started to drift apart. For example, one helper uses First and another uses Single to find greyed options. These steps should live in one shared place so tests stay short and consistent, and a dialogue change only needs fixing once.

In this test, Sonadel is made a partner inline. It runs "wait 3", then "hire Sonadel", then sets relation 100 and Charm 300, then goes through Hub and the two confession answers. Later the test talks to the Suspicious Peddler by hand, answers "Who are you?" when that option appears, and picks "Hero Spawn", the name and "Please do that.". The potion purchase does the same greeting check, then leaves with a fixed "Go Back" and "That's all for today." The peddler tests have private Shop, Leave and GreyedReason helpers and CareTests has private Partner and GreyedReason helpers that do the same things.

I want to move these onto the Play helper class as instance methods Partner, Shop, LeaveShop and Summon, plus a static GreyedReason, and call them from every test class. Partner builds on the existing Recruit rather than the raw "hire" command, so this test goes through whatever Recruit does. That needs a look, but it probably matches what CareTests already relied on. The "wait 3" stays a separate step, because times1 is checked right after the partnering. LeaveShop chooses between "Go Back" and "It's ridiculously expensive!", so it is a little more forgiving than the hard-coded exit here. Summon now also leaves the shop, which the old inline code never did, so the test's later steps no longer start inside an open conversation. GreyedReason standardises on First, so CareTests loses its stricter Single check. That is acceptable for tests that only read one option.

The same summon script appears in the Lethwin test, so that changes too. The existing assertions should keep holding: times1 elapsed is 0, the respawned hero has template malfoycustom_0 and is in heroes while the old one is not, and the hero switch after the potion still works.